The room-registration grid's air-volume lock checks the sash draft calculation category against an enum member name that no longer matches the shared enum, which now uses Japanese member names. The presentation layer needs to compile against it again, and the lock must keep working.

In the room registration grid, the read-only check for the 風量 column compares room.DraftLoadSashCalcCategory with SashDraftCalcType.計算. The comment there explains the intent: when the calculation type means "calculate", the air volume comes from the lookup dialog, so typing into the cell is blocked. The enums in the shared entity and common layers have been renamed to Japanese members. Other screens are moving to ComponentTypes.外壁, 窓ガラス and ETDWallType.Ⅱ–Ⅵ in the same way. For this enum the "calculate" member is 計算する, so I only need to point the comparison at that name. The condition and the return value stay as they are.

I also want to clear out using directives that are probably stale, including AlriDex.WPF.FlexGrid.C1, Common.Utility, BusinessObject and DataObject. Some of them may point at namespaces that no longer resolve. I still need to confirm that nothing else in this file depends on them. A test should confirm that the 風量 cell is locked exactly when the category is 計算する and can be edited for the other values.